Exporting a promotion plan's item detail to Excel breaks when the plan number contains characters that are not allowed in file names, such as slashes or colons. The export should still produce its .xls file in the export folder, with a readable name based on the plan number.

Right now the export builds fileName by putting entity.baseInfo.planNo straight into the "促销方案{0}_ItemDetail_{1}" pattern. It then joins that with path to get newFilePath. If a plan number holds a backslash or slash, the name turns into a path into a subfolder that probably does not exist. Characters like ':' or '?' make the file name invalid outright. In both cases the export fails instead of writing the file.

I want to keep the plan number visible rather than drop it. So I split it on Path.GetInvalidFileNameChars() and join the parts with '_'. Before that I turn '\\' into '/', because on some platforms only '/' is in that set, and this way both separators always become underscores. I add a null guard explicitly. Next to each other, invalid characters give repeated underscores, which is fine. Taking Path.GetFileName instead would quietly drop everything before the last separator.

A test should show that a value like "A/B\\C:D" gives "A_B_C_D" and that a null plan number gives an empty segment. It should also show that newFilePath stays directly under path. Other places that use planNo in file names may need the same look.